The sidebar section for deleted photos is called "Removed" in code, while the application presents it as a trash. The code should consistently call it trash, so that command-availability checks read the way users and maintainers talk about the feature and are easier to follow.

In the command CanExecute handlers here, the current sidebar is read from GD[LrdGlobalConst.CurrentSideBar] and compared against LrdCurrentSideBar.Removed. When it matches, the first handler enables the command only if the current selection holds a valid GUID image file. The second handler treats the same value, together with Import, as a case where some commands apply, although they stay disabled in calendar and timeline views. I am renaming the enum member to Trash. The logic stays the same, so these handlers only need the new name and keep the same conditions.

The enum declaration probably lives in another file, and every other reference to Removed, including in XAML bindings and converters and anything that stores the sidebar value by name, needs to be updated too. A rename by name is the risk. If the value is persisted as a string anywhere, old settings will no longer parse, so that needs a look. A test should check that selecting the trash sidebar still gives the same CanExecute results as before.